The code that reads a user setting such as automatic update checks from the settings text can't be unit-tested: it's private and tied to the application object. I want tests that lock down how the settings are read, so later edits can't silently flip users' preferences.

Today GetUserSettings is a private instance method, and kAutomaticCheckForUpdatesKey is a private constant. A test would have to build the whole application object, which holds the IKernel container, just to reach them. The method takes its inputs as parameters: the settings content, the command-line option and the key. It starts from cmdAutoUpdateOption. So I want to make it internal static and make the key constant internal. I prefer that to pulling the parsing into a new class, because the call sites stay as they are. I still need to check that the body touches no instance state, or it won't compile as static. I also need to check that the test assembly can see internals.

The tests should pin down the documented rules. The key is matched without regard to case, and the first match wins. Only "1" gives true, so "true" and "yes" give false. They should also cover what comes back when the key is absent; that is probably the command-line value passed in.